In the terrorist AI, `oldCover` is only recorded when the enemy rises from a crouch. Cover moves that don't pass through that branch go unremembered, so the enemy can pick the same cover point again. Separately, the centre-crouch death wait uses the left-crouch clip's length, so timing is off.

In the cover-moving coroutine of AdvancedTerroristAI, `oldCover = randNum` currently sits inside the block that runs only when the enemy is crouched and has to stand up, ending with `myPosition = "stand"`. If the enemy is already standing, that block is skipped and `oldCover` keeps a stale value. Whatever logic compares `randNum` against `oldCover` to avoid repeating a cover point then works from the wrong history. I'll move the assignment just after that block so it runs on every move. I won't duplicate it into each branch, because one assignment after the block covers them all.

In the dying coroutine, the `WayPointCntC` branch plays `crouch_cnt_death_0` plus `rnddeath`. It then waits on the length of `crouch_lt_death_0`, which looks like a copy-paste slip. I'll read the length from the same clip that is played. The soldier AI classes carry the same `oldCover` fix, and AdvancedSoldierBGAI also carries the death-wait fix. A test should check that after a move from standing, `oldCover` equals the chosen index. It should also check that the centre-crouch death waits for exactly the played clip's length.